Kong-on-discard is keyed and sent using MJ_MAX_USER, the seat-count constant, which only works because it has the same value as MJ_GRABTYPE_GANG_ZG. Readers cannot see the meaning, and the code breaks if either value ever changes. Every place should use the proper grab-type constant.

At present the kong on a played card is written as MjBaseDef.MJ_MAX_USER in most places, though the Flag bits in the test already use MJ_GRABTYPE_GANG_ZG. GangAction in ButtonPanelUtil checks for that key in OperCards and sets GangOper to it. ActionUtil uses it as a switch case for gangAction and in convertGangType, where it maps to mingGang. The doc comments even note "= MJ_MAX_USER" beside GANG_ZG. The numeric value on the wire is probably identical, so behaviour stays the same. The cost is readability, and a silent breakage if the seat count ever changes. I am replacing each use with MJ_GRABTYPE_GANG_ZG and fixing the comments so they name only the grab type, rather than adding a separate alias.

The round-trip test for MsgMjOperFlag builds OperCards keyed by MJ_MAX_USER. It should key the entry by MJ_GRABTYPE_GANG_ZG and read it back by the same key, checking the TIAO_3 entry and the peng/gang flags. The files not yet changed still need a search for any other MJ_MAX_USER that means a grab type. Real seat-count uses must stay as they are.